When the TCE maintenance screen loads, it asks the instrument for variables 44-50 and gives up on their answers after a fixed 3 seconds. That limit is separate from the time allowed for receiving the stored-test list, so a slow instrument can fail at the first step and the screen never opens. The wait for those answers should allow the same time as the list.

CargarTCE requests every identifier from PRIMERA_VARIABLE to ULTIMA_VARIABLE through BPC700.Get. It then polls every 20 ms until NumVariables() reaches the full count or Environment.TickCount minus t1 passes TIMEOUT_VARIABLES, which is 3000 in this class. If the count is still short, it takes the error path. Receiving the list later in the same method probably relies on TIMEOUT from ControladorRecepcionTestTCE, so one load runs under two unrelated limits. The 3-second one can trip while the instrument is still answering within a window the list step would accept. I could raise the constant, but then two knobs would still have to be kept in step. Dropping the class constant and waiting against TIMEOUT gives one limit for the whole load.

I still need to check the real value of TIMEOUT in the base class. If it is below 3000, this shortens the wait instead of lengthening it. The subtraction of TickCount values stays correct across wraparound, so that is fine. The doc comment on CargarTCE should say which timeout applies. A test should pin down two cases: an instrument that answers the variables after more than 3 s but within TIMEOUT still shows the stored-test list, and the error path still fires when answers never arrive. The new locked-instrument delete test also has to open the list first, so it depends on this load succeeding.